After buying a model in the car shop, the purchase showcase plays, but the models' idle bob never comes back. The shop looks frozen from then on. The models should bob again once the showcase ends, as they do when the shop first opens.

The shop creates one shared DOTween sequence `s` in its start-up code, and `Ani模型动画` drives every model's idle bob on it. `Buy购买成功动画` pauses `s` for the showcase, moves the model back to `oldVe`/`oldSc`, and waits one second. It then calls `StartCoroutine("Ani模型动画")`, which appends to that same `s`. Nothing ever resumes `s`, so whatever is appended probably just sits in a paused sequence, and the models stay still.

The fix is to call `s.Play()` before restarting `Ani模型动画`, and to update the two comments that describe this. I could replace `s` with a fresh sequence instead. But the pause and other code probably rely on holding this one reference, and resuming it is the smallest change.

The test should run after a purchase and after the panel is hidden. It should wait a little, then assert that a model's `localPosition.y` changes within a short window. That pins down that the bob really restarts.